When the table's view model is swapped, the code that detaches from the previous view model runs in two places. The one inside initialization works on whatever the table's current source is, and that is probably already the new view model. Detaching should happen once, always against the view model being replaced.

Right now the bindable-property changed callback detaches InteractiveTableOnPropertyChanged and GroupOnPropertyChanged from oldSource and its Groups inline. Then Initialize calls UnregisterEvents when ItemSource is non-null, and that method works on ItemSource. If ItemSource is backed by the bindable property, it probably already holds the new value when the callback runs. The second detach then targets the new view model instead of the old one. So the parameterless version is at best redundant and at worst aimed at the wrong object. The loop over Groups is also written out twice.

I'll give UnregisterEvents an explicit source parameter and call it from the callback with oldSource, so it stays guarded by the existing type check that also filters out null. I'll drop the call from Initialize, since Initialize only needs to assign ItemSource and subscribe to the new data. A test should swap view models and check two things. First, raising PropertyChanged on the old view model or any of its groups no longer reaches the table. Second, the new one's events still do.